When a card is read while a different card is selected on the card tab, the new card's history file is saved under the selected card's nickname. One card's name then leaks into another card's file. The card tab should keep each card to its own name and rides. A read and saved card should show its newer rides, and a tick should stay in its file. A card read without saving should show none of another card's rides, and renaming it should log no error. This matters because users rely on nicknames and ticks to tell business cards from private ones.

The card-read routine starts its try block with curCardName_TEMP set to empty, but it leaves _curCardName alone. That field is whatever the card tab last set when the user picked a card in the list. The saves later in the routine name the file from _curCardName. So if card A is selected and card B is then read with auto-save on, B's file is written with A's nickname. The fix is to set _curCardName at the start of the try, before any save. It takes the nickname from _cardsData when that holds _curCardID, and an empty string otherwise. I prefer this to clearing the card tab's selection on each read or threading the name through every save call. It is one assignment at the point where the read card becomes current, and the saves need no change.

The edge case is a card missing from _cardsData, such as a first read or a read with auto-save off. It must get an empty name, not a leftover one, and the ContainsKey check covers that. I also need to check that nothing after the read relies on _curCardName still holding the selected card's name. Probably the card tab sets it again on the next selection.

The test helper SelectCard needs a change too. It must clear the list's existing selection before selecting the target item. Otherwise, selecting the same card again after a read would leave the old item selected and probably fire no selection change. The new test should pin down several things. A rename is written as NickName to the card's file. A newer ride read and saved gives three rows, and a tick on it writes HistoryIndex 19. A second card read while the first is selected has a file without the first card's name, and the first card's Private tick survives. With auto-save off, a freshly read card shows an empty grid after another card was shown, and renaming it logs no "名前変更でエラー".